Callers that have a server definition and need the machine it runs on must pull out its MachineId and look the machine up by id themselves. The Machine DAO should be able to return that machine directly from the server definition, just like its other lookups by related model.

The Machine DAO already has a set of overloads keyed by related models. Enumerate takes a PhysicalGroup, a Manager or a DiskVolume, plus there is an enumerate by ids. Resolving a ServerDefinition to its single machine has no overload, so provider code probably repeats Read(serverDefinition.MachineId) inline. I want a Read(Model.ServerDefinition) overload that forwards to the existing Read by id. This adds no new query. It stays a thin wrapper so the semantics match the id lookup exactly, including what Read returns for an unknown id.

Edge cases: a null serverDefinition throws on the member access, which I think is acceptable. A MachineId pointing at a deleted row behaves as Read(Guid) does. The same effort moves DiskVolumeRelation.Read to returning a model object, so callers of both DAOs need a look. A test should create a server definition on a machine and assert that Read returns that machine.